The Cap1Game3 script's relisten, animal and box click handlers compare the incoming event against `MouseEventType.MouseDown`. That name does not match what the game scripts now use for a press, which is `DOWN`. This mismatch probably stops the script from compiling or stops taps from registering. Every tap should respond on press, the same way it does in the other chapter games.

In this script, `RelistenButtonClicked`, `AnimalClicked` and `BoxClicked` each check `EduUtils.Events.MouseEventType.MouseDown` before acting. Sibling scripts currently use `MouseDown`, `OnMouseDown` and `MOUSE_DOWN` for the same press, and I am moving all of them to `DOWN`. Presumably the enum defines `DOWN`, so the old name should go. I still need to open the enum to confirm that `DOWN` exists. I also want to know whether `MouseDown` was ever a real member; if it wasn't, this file never compiled.

The fix is only the enum member name. I keep the fully qualified `EduUtils.Events.MouseEventType` that this file already uses rather than adding a using directive, which keeps the edit small. The guards keep their exact logic. Relisten still needs `canClick` and `!gameIsDead`. Animal and box handlers still return early on any non-press event. Any remaining handlers elsewhere that use an old spelling need the same rename. A test should confirm that a press on an animal or box still reaches the index and matched/selected checks, and that other event types are ignored.